The code that builds the series tree from XML casts `XAttribute.Value` to string, but that property is already a string. The same pattern shows up as redundant conversions in neighbouring code. These casts add noise and trigger analyser warnings about unnecessary casts. I want that clutter gone so the tree-building code reads cleanly and builds without those warnings. Node texts and numbers must stay exactly as they are now.

When the loader walks the series XML, it builds each object, installation and string node. The node text is the `name` attribute plus `nr` padded to three digits, so "Roof" and 7 give "Roof 007". In all three places the code writes `(string)el.Attribute("name").Value`. `Value` is already typed as string, so the cast does nothing. It only invites a reader to ask whether some conversion was meant. I'm dropping it and passing `Value` straight to `string.Format`. The `(int)` casts on the `nr` attribute are a different case. They use XAttribute's explicit conversion operator and really turn text into an integer, so they stay as they are. I'm not switching to `(string)el.Attribute("name")` either. That form would silently yield null for a missing attribute, while the current code throws. Keeping `.Value` keeps that behaviour the same.

The same cleanup belongs in two other places. In the print check-state loop, comparing `bi` against `(object)this` only needs `bi != this`. In the index reader, `new XmlTextReader(Path)` is already an `XmlReader`, so the `as XmlReader` can go. For the comparison I should check that BaseItem does not overload `!=`, because removing the object cast could then change reference equality into the overloaded check. A test should load a sample series file and assert the node texts, e.g. "Roof 007", and the `Nbr` values are unchanged.